The client tests only exercise the undo/redo stack that lives in the WPF note editor views. The path users depend on goes untested: the note editor lists saved transcripts, opens one, lets the user edit a line, and saves it back. A regression there could corrupt or lose meeting notes with no test failing. I want a client test that, without loading WPF, drives the note editor through list, open, edit, save and reopen on a real transcript file. It should confirm that the edit persists and that the timestamp, translation and target language survive the round trip.

Today the client tests build `EditorStack<ParagraphText>` from `Evritra.Voice.AIMeetingManager.Views.NoteEditor`. They check that it keeps the newest entries up to its capacity, that without a capacity only the newest entry stays, and that `RemoveExcess` trims to a count. That is a narrow piece of the editor. It also ties the test project to the WPF views assembly, which probably cannot be loaded off Windows. The behaviour worth guarding is in the view model that both the list page and the detail page drive. That is `NoteEditorViewModelPartial` in `Evritra.Voice.VoiceViewModel`, and it has `LoadListPageData`, `SelectedNote`, `LoadDetailPageData`, the `TranslateItemsCompleted` event and `SaveToFileAsync`. So I replace the stack tests with one end-to-end test against that view model, and the test no longer needs the views namespace.

The test has to feed the editor a real transcript. When the settings name no folder, transcripts live under the documents folder in `WELVORO`. Off Windows that documents folder comes from `XDG_DOCUMENTS_DIR`. I create a temporary documents directory with `WELVORO/140509/140509123.txt`. The file holds a header line carrying the offset `00:00:05`, the source language `english` and the target `chinese`, followed by a misspelled source line "helo" and its target "你好". I point `XDG_DOCUMENTS_DIR` at the temp directory. A finally block restores the previous value, which may be null, and deletes the directory, so a failing assertion leaves nothing behind.

The view model reads its collaborators through `ViewModelManager.Instance`. I would rather not call `CreateViewModelInstances`, because it also builds the translator's view model, whose types pull in WPF. Instead I set only `SettingViewModelInstance` and `NoteEditorViewModelInstance` by hand. I still need to confirm that the note editor touches no other manager property on this path. If it does, the test will show it through a null reference.

Because the test mutates a process-wide environment variable and the manager singleton, it must not run alongside other tests. I put it in its own xUnit collection, whose definition has `DisableParallelization = true`. A doc comment on the class explains why.

The flow I exercise is this. Load the list and take the single note with `Assert.Single`, which also proves the list finds exactly the one file. Load the detail page and capture the items through `TranslateItemsCompleted`. Change the first item's `SourceText` to "hello" and call `SaveToFileAsync` with the items. Then load the detail page again, so the captured items come from the rewritten file and not from the in-memory edit.

The assertions pin down the round trip. There is still exactly one item, and its source is "hello", so the edit is written and no line is duplicated or dropped. The target stays "你好", which checks that non-ASCII text survives the write. `CurrentOffset` is five seconds and `TargetLanguage` is "chinese", which checks that the header is written back in a form the loader parses. That the items are replaced on the second load, and not appended to, is something the single-item assertion checks too.